The "Incentives" title data (rewards for watching a video, sharing a selfie or visiting the fan page) is loaded from PlayFab, but nothing passes it on. The free gift and its popup need that data so they have incentives to offer.

When title data arrives, PlayFabManager logs the keys it got and hands each entry to the code that reads it, one HandOn call per manager. Today that covers "SettingsGlobals" and "DefaultCameraSettings". The new IncentivesManager reads "Incentives", and its SetData is the only place its _ready flag becomes true. If nothing calls it, its item list stays empty and GetRandomIncentiveByCategory returns null every time. Also, Ready() stays false, which probably holds up startup if the engine waits on managers being ready.

The fix is one more HandOn line that points "Incentives" at MonoBehaviourSingleton<IncentivesManager>.Instance.SetData. That keeps the pattern of one line per manager rather than having the manager fetch its own data. The component also has to be added in GameEngine before this runs so that Instance exists.

I still need to check how HandOn behaves when the key is missing from the title data. If it skips the entry, the manager never becomes ready. A test should confirm that loading title data that contains "Incentives" fills the manager and makes Ready() true.